The send-message handler opens a SQL connection and never closes it. Each click leaves a connection open until garbage collection, and that can exhaust the pool. The connection should be released when the handler finishes, including when an insert throws.

In btnSendMsg_Click I create a SqlConnection from ConfigurationManager.ConnectionStrings[1], build a SqlCommand on it and call Open. Then I loop, running ExecuteNonQuery for each insert. The handler never closes or disposes the connection, so every send holds a pooled connection until the object is finalized. If ExecuteNonQuery throws, the connection leaks just the same. I could add an explicit Close at the end, but that misses the exception path unless I also add a try/finally. A using block around the connection covers both paths with the least change.

I'm wrapping everything from the connection's creation to the end of the insert loop. this.Close() stays after the block, so the dialog still closes as before. The SqlCommand isn't disposed; that's probably harmless, but it's worth a look. I'm leaving the body's indentation alone so the change stays small. A test should check that repeated sends don't grow the number of open connections, and that the connection is closed after a failed insert.